Under Mono, the test that auto-dismisses user alerts also closes a form that was already open before the test started: Mono keeps a hidden print-status window around. That breaks the test or the printing state. Only dialogs that appear during the test should be closed and recorded.

Right now the timer's Tick handler walks every form in Application.OpenForms. For each one it records f.Text in avvisi and calls Close. The intent is to dismiss message boxes the code under test pops up, which would otherwise wait for a click. On Mono, though, there is probably a hidden print-status form already open when the test begins. The handler closes it and logs its title as an alert. That pollutes avvisi and may disturb printing.

I'll snapshot the open forms before wiring up the timer and skip that snapshot with Except in the handler. Filtering on Visible or on a specific title would depend on Mono internals; a snapshot doesn't. One edge case: a form that opens before the snapshot and is really an alert would go unclosed. That is acceptable, because the alerts come only after the connection and the operation start. The test should pin down that avvisi holds only dialogs raised during the operation, not pre-existing windows.